The Jce serialization code wraps every field in a redundant cast, such as (int)this.iMode in WriteTo and (int)_is.Read(...) in ReadFrom. This clutters the structs and hides type mismatches. The structs should read and write their fields plainly, with identical wire behaviour.

Each struct's WriteTo casts every field to the type it already has before passing it to _os.Write. ReadFrom does the same to the value that _is.Read returns. Here that means iMode, iType, lPid and iGameId under tags 0 to 3. The casts add nothing if JceInputStream.Read has typed overloads that return the same type as the default argument. I should confirm that before relying on it, because an object-returning Read would turn a cast removal into a compile error. A fixed type would also catch a field whose declared type drifts from the tag's expected type, which the cast now hides.

I am dropping the casts, not adding helpers. Tags, the false "required" flags and the order all stay as they are, so absent tags still keep their defaults, such as iMode 1 and iType 3. The same cleanup applies to the other structs, including string and byte[] fields, where overload choice needs a check. A round-trip test should pin down that a missing tag leaves the defaults unchanged.